The menus test for showing the tutorial only checks that a hint nested under the existing tutorial object becomes active. It does not check a separate, inactive, top-level object carrying the "Tutorial" tag. The test should prove that ActivateByTag also reaches such objects, so a regression there gets caught.

Right now the test builds a tutorial object with an inactive child "Hint" and a "Menu" tagged MainMenu. It adds ActivateByTag with m_TagName "Tutorial" and DeactivateByTag with "MainMenu", then runs the loop for 1 second. It asserts that the hint is active, the menu is inactive and the screen is not showing. Those asserts never cover a root object that is itself tagged "Tutorial" and starts inactive. That is the hard case: the usual tag lookups probably skip inactive objects, so a faulty lookup could still pass this test.

I'll add a standalone "Tutorial Panel" tagged "Tutorial", set it inactive, and assert it is active after the first run, next to the hint check. This needs no new fixture, and the other asserts stay as they are. Whether ActivateByTag already finds inactive roots still needs a look. If this new assert fails, the component needs fixing, not the test.